In ThemeManager, a few spots store a value in a one-use local and then pass it straight on: the high-contrast dictionary and the overlay dimming colour. This adds noise when reading the theme setup. Inline them so the code reads more directly, with theme behaviour left exactly as it is.

Right now, when isHighContrast is true, ThemeManager puts the result of BuildHighContrastDictionary() into a local named hcDict and adds it to resources.MergedDictionaries on the next line. Inside the high-contrast dictionary, the dimming colour is built with Color.FromArgb(128, 0, 0, 0), stored in a local named dimming, and then passed to Add under "Brand.Overlay.Dimming". Neither local is used again, and neither name tells the reader anything the call doesn't already. FluentIcon gets the same cleanup alongside this, where the TryFindResource result is assigned straight to Data.

I am inlining both values at their single use. I am not turning them into shared constants or named helpers, because each is used in one place only and the lines around them already pass literals straight to Add, for example Colors.Transparent for "Brand.Background.Glow". Call order and arguments stay identical, so nothing new needs testing. An existing check that high contrast merges the dictionary and that "Brand.Overlay.Dimming" resolves to alpha 128 black would cover it, if there is one.